When a login server's response has a multi-byte UTF-8 character that falls across a read boundary, the text comes back garbled. On iPhone, a refused connection does not reliably reach the caller as an error, and the next post does not get a fresh connection. Both should work: the text arrives intact, the failure is reported, and later posts still connect.

Today `ReceiveCallback` decodes each 2048-byte chunk with `Encoding.UTF8.GetString` on its own, so a character split between two reads becomes replacement characters. Giving each `StateObject` its own UTF-8 `Decoder` fixes this, because the decoder carries the leftover bytes into the next chunk. Decoding once at the end would also work, but it means keeping raw bytes around, and the per-chunk builder is already in place. On iPhone and the OSX editor, `Closed` calls `Disconnect(true)` whatever the socket's state, and the socket may be null or never connected. So on a refused connect the cleanup can throw before the caller hears anything. I will only disconnect a connected socket and otherwise fall through to close and null it. The connect callback should also return early when `Closed` has already dropped the socket.

The tests need to pin down both cases. For the first, the response is padded with 'a' so that "中文" crosses the 2048-byte mark, and the test asserts the body comes back unchanged. For the second, the test grabs a port from a listener it then stops, sets the platform to iPhone, and expects `API_STATE_ERROR`. It then expects a fresh peer to answer the next post. It must restore the platform and close the singleton afterwards so other tests are not affected.